When the player detail box is left on the MyClub record tab and then opened for another player, its record section still shows the previous player's data instead of the new player's. Each opened player should get their own base line.

Today the box only calls `uiRecord.Apply(setInfo)` when `setInfo.recordTab` is `Real` or `lstMyClubRec` holds at least 2 entries. If the box was last on the MyClub tab and the new card has fewer club records, `Apply` never runs. The record section keeps whatever it showed for the last card. Dropping the condition and calling `Apply` anyway is not enough, because `setInfo` still carries the old tab and the old player's `lstMyClubRec`.

So I remember the tab the box was on, reset `recordTab` to `Real`, give `lstMyClubRec` a fresh empty list, and always apply. If the remembered tab was MyClub, I call `OnClickMyClubRecord` so this card's own club records are requested. I skip that when `pBase.cardUID` is not positive, since such a card probably has no club records to ask for. The test opens a second card by long-pressing it while on the MyClub tab, switches to the base tab, and checks that a base-record row shows that card's value.